The Kompas6API5 interop declarations write dispatch IDs in two different styles. Most are plain decimals, but the members past 15 switch to hex: 0x10 through 0x13 on the phantom/process group (CreatePhantom through GetCallBackFeature), and 0x10 and 0x11 on SetCallBackCm and Init. Readers have to convert in their heads, and doc comments have grown up just to explain the conversion. I want every dispatch ID written in decimal, in both the class declarations and their matching interfaces, so the numbering reads as one continuous run. The IDs themselves must not change.

Right now the class members number their DispIds in decimal up to 15, for example GetIPhantom at 15 and GetCallBackCm at 15. After that they jump to hex. CreatePhantom, GetProcessParam, SetProcessParam and GetCallBackFeature use 0x10, 0x11, 0x12 and 0x13. SetCallBackCm and Init use 0x10 and 0x11. There is already a summary on CreatePhantom saying that 0x10 is 16 and the last member is 19. Another summary, on the getter/setter group, reads "11 through 0x10, which is 16". Those comments only exist to patch over the notation.

The fix is purely lexical. 0x10 is 16, 0x11 is 17, 0x12 is 18 and 0x13 is 19, so the compiled attribute values stay identical and COM late binding is unaffected. I'll change each literal to its decimal equivalent. The other option would be to switch everything to hex, but most IDs here are already decimal and the surrounding code reads that way, so decimal is the smaller change and the natural one. With the literals in decimal, the CreatePhantom comment has nothing left to explain, so I'll delete it. In the group summary I'll keep the sentence and just make the range read "11 through 16". The comment on the IUnknown marshaling for GetProcessParam/SetProcessParam describes real behaviour, so it stays untouched.

The interface declarations carry the same DispIds, and they have to change alongside the classes. Those are the interface with SetCallBackCm and Init, and the one with CreatePhantom through GetCallBackFeature. If only the class side changes, a reader comparing the two would think the numbers differ. Each decimal value has to match its hex predecessor exactly, because getting one digit wrong would silently break dispatch for that member.

No runtime behaviour changes, so a test only needs to confirm that nothing moved. Reading DispIdAttribute.Value through reflection on these members should give 16, 17, 18 and 19 for the phantom/process members, and 16 and 17 for SetCallBackCm and Init. Those values should be the same on both the interface side and the class side.